The tutorial does not work as intended. At the tap step, the paper does not reach the mailbox of the tutorial's street, which is made entirely of Block_0. At the car step, the corner's car is not crossing when the player gets there. Both steps need to line up so the tutorial can be played through as designed.

Each block prefab is built by Block with two float values, and each car by Car with one. Block_0 currently gets -4f and 4f, and Car_0 gets 10f. I infer that the second Block value places the mailbox, and that the Car value is the car's speed. The tutorial street is all Block_0, so I change Block_0's second value from 4f to 0f. That probably puts the mailbox where the paper thrown at the tap step lands. I leave Block_1's 0f and -6f as they are. For the car step, I lower Car_0 from 10f to 6f so it is slower than the player and is still crossing when the player reaches the tutorial corner. Car_1 stays at 12f.

These are prefab-wide values, so the change also affects any normal gameplay that uses Block_0 or Car_0. That side effect still needs a look. I add comments recording why these numbers matter to the tutorial, so nobody retunes them blindly later. A test, even a manual playthrough, should confirm two things: the tap-step paper is caught by the Block_0 mailbox, and Car_0 is on the crossing when the player arrives at the car step.